The directory-import list pages (the end-user and user AD lists) now host their add/edit form and their import and delete confirmations inside dialog containers. Because of this, the form fields and buttons post under prefixed names. The existing tests still post the old bare names, so they no longer drive the pages. The tests need to submit what the pages actually render.

Right now the test posts textOP plus the bare keys textName and textLDAPServer, and submits via "btnUpdate". The fields and the update button probably now sit inside a naming container called dialogInfo, so their posted names become dialogInfo$textName, dialogInfo$textLDAPServer and dialogInfo$btnUpdate. With the old keys, the page most likely does not see the button click or the values. The "LDAP Server cannot be empty" check and the creation of the corporate directory then never run as intended. The fix is to rename the keys. textOP stays bare, which suggests it lives outside the dialog, but I should confirm that against the page markup. I'm not changing SiteClient to add prefixes automatically, because the prefix differs per control: dialogImpConfirm and dialogDelConfirm are used elsewhere.

The same rename is needed in every other test that posts to these pages. That covers the branch directory creation, the import helper that submits "dialogImpConfirm$btnImp", the user AD add and delete test using dialogInfo$textNameBaseDN and "dialogDelConfirm$btnDel", and the failed-import log test. The assertions themselves stay unchanged. They still check the empty-server message, the link to the new directory, and the default samaccountname mapping for sys_eusername.